When a type has already been registered as a singleton, calling RegisterTypeAsSingleton for it again, with or without a name, silently does nothing. Any new target type or injection members passed in the second call are dropped, so a module that overrides an earlier registration keeps getting the old mapping. A repeated registration should take effect. The type should keep the lifetime it already had and any instance that lifetime already holds, as it did under Unity 2, rather than becoming transient the way Unity 5 treats a re-registration.

Both RegisterTypeAsSingleton overloads ask the container, through GetLifetimeManager, for an existing lifetime manager of the same kind for TFrom and the given name. They register only when none is found. That guard was added so a second registration would not leave the type transient under Unity 5, but it goes too far: the second call's TTo and injection members are thrown away, and the caller gets no sign of it.

I want the second call to register again, under the lifetime the type already has. Passing the existing manager object back into RegisterType looks like the obvious route. I would rather not, because Unity 5 probably does not let one manager instance serve two registrations, and that needs a check. Instead I ask the registered manager for a fresh one of its own kind through CreateLifetimePolicy. I copy its value across with GetValue and SetValue, but only when the value is not LifetimeManager.NoValue, so an empty manager stays empty. The result is cast to ITypeLifetimeManager, as the first-time path already does. I put this in one private helper so that both the named and the unnamed overload use it, and I move the comment about Unity 5 onto the helper. The path for a first registration stays as it is.

One edge case follows from carrying the value across. If the singleton has already been resolved, the existing instance keeps being returned, and the new TTo only matters if that value is ever cleared. That is deliberate: the lifetime and what it holds both carry over. A test should cover three things. Registering twice with a different TTo before resolving yields the second type. Registering twice after resolving keeps the same instance. Neither overload throws on the repeat call.